The startup test file labels its comments with codes such as A1–A9, and the same happens elsewhere in the tests: B1–B21 in the main-screen and board tests, C1–C3 in the battle-entry tests, and "Issue 10" and "Issue 13" in other files. These codes point at a job list and issue numbers that someone reading the tests does not have, so they mean nothing to them. Cross-references such as "StartupTests' A5/A6" are just as unclear. Each comment should stand on its own and say in plain words what the test covers, with no outside numbering.

Every test in this startup file opens with a comment, and each comment starts with a code: "A1:" for BootLoadsMainScreen, "A3:" for FirstRunSeedsDataAndGuide, "A6 rule:" for NoOfflineRewardBeforeTutorialEnds, and so on. The header calls the file's jobs "A1-A9". The shared firstRun lazy comment says that "A1, A3, A4 and A8" each read their part of the fresh install. After the code, every comment already describes the behaviour in full. So the codes add nothing for a reader who has only the source, and they tie the comment to a numbering that lives outside the repository.

My fix is to drop the prefixes and keep the descriptions. Where a comment begins with the description, I capitalise the first word and the sentence reads as before. Two comments carry more than a bare label. One is "A2 (in process: the screen isn't visible through the start)" on FullScreenTakesLargestResolution. The other is "A9 (in process)" on MessengerHelperCleansUpWhenDestroyed. The in-process note matters, because it says that these two tests run inside the process and not through a started game. I keep it, reworded as "In process, as the screen isn't visible through the start:" and "In process:".

For the firstRun comment I can't simply delete the codes, because the sentence would lose its meaning. I name the readers by what they test instead: the boot, first-run, snapshot and SDK tests. Those are BootLoadsMainScreen, FirstRunSeedsDataAndGuide, SnapshotFileAndAnalytics and SdkDispatchRunsOnMainThread, the four that use the shared run. I considered replacing the codes with the method names themselves. Descriptive words read better in prose, and they won't break if a method is renamed.

The second line of the focus test's comment says the test is played at the wall clock. It has no code in it and stays as it is. I also keep "(seconds away x income)" and "guide < 2" in the offline-reward comments, because they are part of the description, not labels.

The codes reach beyond this file, so the other test files change with it. OwnClassesTests refers to "StartupTests' A5/A6", and that has to become a plain reference to the focus and offline tests, or it would point at labels that no longer exist. The same kind of cleanup covers the B codes in MainScreenTests and BoardTests, the C codes in BattleEntryTests, and the "Issue 10" and "Issue 13" mentions. After the edits I should search the test tree for leftover patterns such as "A5", "B1" or "Issue " in comments, so that no dangling reference survives. The project may also have a README or a job list that uses these codes; that still needs a look, but the test comments should not rely on it.

Nothing here changes behaviour. Only comments change, and the test names, assertions and the firstRun setup stay exactly the same. There is nothing new for a test to pin down. The check is that the suite still builds and passes unchanged, and that each comment still matches what its test asserts, for example that the double-escape comment still names 0.5 s and 0.7 s, as DoubleEscapeQuits tests them.